The squat report pages get their angle tables from a generic builder named PostureReportBuilder3, under calls like CreateDetails, CreateRisk and CreateSummary. Those names say little about what each page draws, and the same goes for ReportPage2. I want clearer, squat-specific entry points for the left, right and combined tables, so the report code reads honestly and is easier to maintain.

In SquatPage, the panel beside the left hip chart comes from PostureReportBuilder3.CreateDetails. The panel beside the right chart comes from CreateRisk. The code comment calls these "Details" and "Risk notes", but what they really give is the squat angle data for each side. DoubleLegSquatPage does the same thing with CreateSummary. I am giving these a home named for what they produce, a SquatAngleTable with ForSquatLeft, ForSquatRight and ForSquat methods. I am not adding more methods to PostureReportBuilder3, because its numbered name already hides what it does. Along the same line, ReportPage.Draw will build a PageFrame in place of ReportPage2.

Each call site keeps the same arguments (Bundle, Culture) and the same translation offsets, so the layout should not move. The builder methods still need to be moved or wrapped, and I need to check for any other callers. A test, probably a rendering comparison of both squat pages, should confirm the output stays the same.